When importing users from Trados fails partway, for example because of a network error or a failed commit, the long-operation indicator stays on screen and the application looks stuck. The indicator should always go away, whether the import succeeds or throws, while the original error still surfaces.

The import method sets up a TaskFactory and paging counters, loads existing contractors once via ObjectSpace.GetObjects<Contractor>(), pages through users, and commits if ObjectSpace.IsModified. Only after all that does it call LongOperations.StopLongOperation(Application) and show the count of created users. Any exception thrown during loading, paging or CommitChanges skips that stop call. The long operation was probably started earlier in the method, so it is left running indefinitely.

I'll wrap the work from the contractor load through the commit in a try, and in a catch I'll stop the long operation and rethrow so callers and the error handling still see the failure. A finally block would also work, but it would run the stop before the success message, and the success path already calls StopLongOperation. The catch-and-rethrow keeps that path exactly as it is now. A test should force an exception during paging or commit, then check that StopLongOperation is called once and the exception still propagates. A second check should confirm that a normal run still stops once and shows the count.